Several actions on the main window's notes and friends tabs lose work without any message. Deleting several selected notes or tags removes them from the list, but the server often keeps some of them. An accepted friend request can also drop its reply message or the message delete. Renaming a tag accepts a blank name and stores it untrimmed, and tags can be created in offline mode. After the calendar moves, clicking a row in the note-count list loads the wrong month or day, and the by-day view keeps the "月份" header. A newly added friend is cached without its server id. Every one of these actions should do what the list shows.

The handlers in this window call the proxy's Async methods with no state argument: addMessageAsync, delMessageAsync, updatePrivateNoteTagAsync, deletePrivateNoteTagAsync and deletePrivateNoteAsync. Each call sits in a try block with an empty catch. The proxy refuses a call whose user state belongs to a call still outstanding, and null counts as such a state. So the second call made while the first is in flight is refused, the empty catch swallows the error, and the call is lost. This is what happens in the delete loops over SelectedItems, and again when the friend-request branch sends a message and then deletes the request. The local list is updated either way, which is why the problem looks like items coming back later. I plan to give each call its own state, using the object it concerns: sendMsg, lastMsg, tag or pn. These are distinct for every call in a loop. I prefer this to making the calls synchronous, which would block the UI for each deletion. I also prefer it to a counter or a fresh object, because the entity itself is already at hand and tells the calls apart.

The plain add-friend path calls addFriendAsync and caches newFriendInfo at once, so the entry has no server-assigned id. OnaddFriendComplete avoids this because it sets the id from EndaddFriend first. Here the user has just confirmed a dialog, so waiting for the server is acceptable. I will call addFriend synchronously and assign the id it returns before the entry goes into friendInfos. The comment on OnaddFriendComplete that points at "the path at 116" then becomes stale, so I will shorten it.

MiscUtil.startThread takes the thread field by value. Whatever it stores as the new thread probably never reaches m_thdSub_loadNotesByTime, m_thdSub_loadFriendTopics and the rest. A later call then cannot see or stop the previous load, and two loads can race to fill the same list. I need to check startThread itself, but changing its parameter to ref and updating every caller is the direct fix. Every caller has to change, including the ones in the friend-topics form, or the build breaks.

The note-count list reads its year and month back from calendar_note.SelectionStart when an item is selected. The existing comment already says the calendar must still show the counted month. Once the user moves the calendar, a click on the 12-row month view or the daily view builds the wrong date. In the daily case the day can even overflow the month. I will record the year and month in refreshNoteCount, which runs on the UI thread after its Invoke hop, and read them back from there. The item-count test that separates months from days stays as it is. The by-day link also needs to set its column header to "日期", because right now only the month link sets the header.

The smaller items follow the same pattern. btn_newNoteTag_Click returns at once when m_isOffLineUse is set, matching notes, since there is no user to own the tag. The rename handler rejects a blank name and trims the name, the same way the new-tag path already does.

Tests should drive the handlers against the server replacement. Deleting two or more selected tags or notes must leave none of them on the server. A rename to spaces must leave the tag unchanged, and a padded name must be stored trimmed. Counting a month, moving the calendar and then clicking a row must load notes from the counted period. In offline mode the new-tag button must create nothing. The tests also need a way to wait until the worker threads have finished.